The constants in the CSV importer that mark where data begins are confusingly named. The one that holds the question header field "Dificulty" is called the settings marker, and the real settings marker "Starting Dificulty" has a "2" suffix. This makes it easy to use the wrong marker when reading or editing the code. Rename them so each name matches what it marks, with no change in behavior.

CSVImporter has two header markers. parse_start_Settings holds "Dificulty", the first field of the question header row. ImportQuestions uses it to skip lines until that header appears, and the CSV export uses it as the first header field. parse_start_Settings2 holds "Starting Dificulty", which the settings import matches before it sets beggin_parse. The doc comment above the second constant already says it is about the question header row, so the names contradict both the values and the comments. Anyone touching the settings parser would likely reach for parse_start_Settings and silently break it.

I will rename the "Dificulty" constant to parse_start_Questions and give parse_start_Settings to "Starting Dificulty". The string values stay exactly as they are, misspelling included, because existing CSV files depend on them and fixing the spelling would break imports. I am not making one shared constant or a lookup, because the two parsers look for different headers. Every use has to follow the rename: the question import check, the settings import check, the first header in the export, and the comment that says the first header field must match the question import. The constants are private, so other code probably can't reference them, but it is worth a quick search. A round-trip test should export questions and re-import them successfully, and a settings file starting with "Starting Dificulty" should still be parsed.